Toggling one audio mixer group's volume while another group is still fading cuts the other fade short, leaving that group stuck partway between on and off. Each group's fade should run to completion on its own, so music and sound toggles can be flipped close together.

Right now the toggle method works out from and to values, kills every coroutine tagged "VolumeFade", and starts FadeMixerVolume under that same tag. The tag is shared by every group, so a second toggle on a different mixerGroup kills a fade still running elsewhere, and that group's exposed volume parameter is left wherever the fade stopped. The existing comment already admits this.

I'll make the tag per group by appending mixerGroup.name, both when killing and when running. Toggling the same group twice still cancels its own earlier fade, which I want, and other groups are left alone. I'm keeping MEC tags rather than holding handles in a dictionary, since the tag API is already used here and the group name is already used to build the parameter name. One edge case: two groups with the same name would still share a tag, but they would also share a parameter, so that is fine. A test should toggle two groups back to back and check that both reach their target values.